Two behaviours have no test today. The first: RelationshipManager.SetRelationships should keep a finding that has no GUID property, for example one whose be_dtim is blank, and return it as it is rather than dropping it. The second: EabService.GibEabs should read one row of the yearly eab table into a document with the right procedure, entry type and title. A regression in either would go unnoticed until documents went missing or were mislabelled in a real patient file. Both should be pinned by unit tests that need no real database.

RelationshipManager.SetRelationships takes four lists of Dokument, and findings go in the second. The existing tests probably cover findings that carry a GUID property, which is how a finding gets linked to other documents. A finding whose be_dtim is blank has no such property. I expect the manager to pass it through unchanged, but nothing checks this, and a lookup on a missing GUID is the kind of spot where an entry can drop out quietly.

For that case I can reuse the file's Dok helper to build a local document named "b1". I pass it as the only finding, with empty lists for the other three arguments. The result should be exactly that one object, so asserting equality against a one-element array checks both the count and that it is the same instance. A short comment should say why this document has no GUID, so a later reader knows what is being guarded.

EabService is harder because GibEabs works through IDbConnection and IDbCommand. I would rather not stand up a database or a dBase driver. Instead I can mock the connection to hand back a mocked command whose ExecuteReader returns a reader from an in-memory DataTable. The command needs a real parameter collection and CreateParameter, since the service probably adds parameters before executing. SqlCommand and SqlParameter give me working instances of both. The service also appears to check that the yearly file exists, so I create a temporary ElPfad with a Data folder and an empty eab file named after the current year. I make IPkbService.GibBehandlungszeitraum return that year as both start and end, so the service only looks at that one table.

There are some edge details. The static IHEXDSclassCode.Alle list is probably used when mapping class codes and may be null in a test process. I set it to an empty array with a null-coalescing assignment, which leaves it alone if another test has already filled it. All string columns default to empty strings so that unused fields do not come back as DBNull. eab__dat is typed as DateTime. The patient number matches kontext.ElNr, so the row is not filtered out.

The test should check that exactly one document comes back, that DokPro is "P1", that type "a" maps to EintragTyp.EArztA, and that the "Titel=Brief" info string becomes the container's Titel "Brief". These three mappings are the core of turning a row into a document.